The Arsenal plugin spells its payload type names ("arsenal.Strike", "arsenal.HeavyWeapon", "arsenal.Deployable") and its plugin id as repeated string literals across registration, state sending, clearing and slot-holder checks. One typo or rename in any of these places would silently break late-joiner state or cleanup. Every use of a name should come from a single authoritative definition.

In the strike code, Send, State and the end-of-effect path each pass the literal "arsenal.Strike" to OrdnanceApi.SendData, SendState and ClearState. Plugin registers the payload with that same literal through RegisterPayload. Nothing ties these strings together. If one drifts, SendState or ClearState would target a type name that was never registered, and state would not be retained or cleared as intended. The heavy weapon and deployable code have the same pattern. So does the plugin id "EvtaNix.ForgeOrdnanceArsenal", which is used in BepInPlugin, Slot.Take and the CheckpointHolder comparison.

I'll point each strike call at StrikeSpec.TypeName. The heavy weapon and deployable calls will use their own spec constants, and the plugin id will use Plugin.Id. I'm putting the name on each payload's spec rather than in one shared table, so it stays next to the definition it names. Whatever lives in attributes like BepInPlugin has to be a compile-time constant. The ErrorOnce messages still spell the names out in full, and that may be worth a follow-up. A test should check that each name used for sending and clearing equals the name passed to RegisterPayload.